The 012_part sample misbehaves in two ways. Running -sign and selecting no certificate fails when it indexes an empty selection, instead of saying nothing was chosen. -verify reports "Valid signature" whenever the key matches its own embedded certificate, even if that certificate is not trusted locally. Both should behave sensibly, and tests should hold them there.

The sample is changing so that signing with an empty selection prints "No certificate selected" and returns. Verification will take the first embedded X.509 certificate and call CheckSignature with it, so the certificate must chain to a trusted root. My tests in ProgramTests need to follow both changes. In the add/show/remove flow I run "-sign order.xml" with just a newline on stdin, so nothing is selected. I expect exit code 0 and that message, because the program should return cleanly rather than throw.

The verify test now needs a different setup. Its signature is made with a certificate that is probably not trusted by default, so the first "-verify signature.xml" should print "Invalid signature". To make it trusted I write the certificate's RawData into Mono's per-user root store under the test HOME, at .config/.mono/certs/Trust. After that, the same signature should verify as valid, and the tampered Widget→Gadget copy should still fail. The order matters, because once the root is written the certificate stays trusted for the rest of the test.